When a user re-runs the virtual bill query in the warehouse view and no bills come back, the grid may keep showing the old rows. The grid should become empty when a query returns nothing, so stale bills are never shown as current.

The warehouse grid is filled by the issueVirtualBillQuery control's QueryOutBillApply. Existing tests cover a query that returns rows, but nothing checks what happens to rows already on screen when a later query returns none. If the refresh only rebinds or appends when results exist, the earlier three BillID rows probably stay visible. I want a test that pins down the empty case from the user's side, which is where a stale display would mislead.

The test opens the form on WarehouseInfo and waits until the grid shows three BillID values, so there is a known non-empty state. Then it logs on as user 1002, who holds no virtual bills, and calls QueryOutBillApply again. Calling the query method directly, rather than clicking through the UI, matches how the other tests in this class drive the form through Field and Call. It then pumps until grid.Rows.Count is zero, labelled "grid emptied". Zero rows is the assertion, not just "fewer rows", so a partial clear would still fail.